The trampoline minigame code is hard to read and review. Numeric literals are wrapped in redundant float casts, so simple layout maths turns into a wall of parentheses. Locals have meaningless names (num, num3, vector, gUIContent, c2, c3, position2 through position5), which hides what each value means, for example the left edge of the carrot counter or the horizontal distance back to the start position. Please tidy this file so the layout, release and ball-shooting logic reads plainly. The game must behave exactly as it does now, down to the pixel and the physics values.

The trampoline action lays out its HUD in the screen-setup code and in the GUI pass, shoots balls and carrots with hand-tuned forces, and moves the pet through a bounce/release state machine in Update. All of it is correct as far as I can tell, but nearly every literal carries a cast like (float)0 or (float)236, and the locals carry names that say nothing. The same cleanup is going on in the shop item UI, the carrot gauge and the camera effect, so I want this file to match them.

Dropping the casts is only safe where the arithmetic stays the same, so I check each expression. Rect and Vector3 constructors take floats, and int literals convert implicitly, so nothing changes there. In the carrot-counter centring, text_size.x and text_size.y are floats from CalcSize, so every division by 2 still happens in float. (real_trampoline_carrot.width + 4) * 2 now runs in int before it is added to a float, but small integer sums are exact, so the value is the same. UnityEngine.Random.Range(0, 1f) can only bind to the float overload because 1f does not convert to int, so it still returns a float in [0, 1]. For GUI.DrawTexture's aspect argument and CrossFadeQueued's fade length, a 0 or 10 becomes the same float. SetMainAniType, ShowEffect and VoiceMan.LockRecord are project methods. They probably take a float, but I still need to check that none has an int overload that a bare 0 would now pick.

Renaming is the larger part. In the GUI pass, gUIContent becomes content, vector becomes text_size, and num becomes left_x. The existing comment already explains that value as the left edge that centres the icon and the count together. The colliders become capsule and sphere. In the release branch, num3 becomes distance_x. The original code reused num3 to hold 0.5f / num3, which reads as if a distance were being overwritten, so I give that value its own name, speed_x. That branch also built position, position2 and position3 from the same transform, and I can fold them into one reused position variable. Each assignment still reads eltator_transform.position fresh before writing, so the order of reads and writes stays the same. The y update also moves inline, which is harmless because it was computed from the position before any write.

The shadowed-name cases need care because C# is strict about local scopes. The second carrot-odds branch used c2 only to avoid clashing with c, but the two live in sibling else-if blocks, so both can be called c. The two wall clamps each declare position in their own if block. That only compiles if Update has no position in an enclosing scope, so I will confirm that the release branch's position sits in a nested block and not at method level. In ShootBall, position2 in the r == 1 branch becomes position, and I still need to check that the r == 0 branch and the outer method declare nothing with that name.

I leave the logic alone, including the constants, the bounce condition, the wall coefficients and the -4.9 gravity step. This is only a readability pass, and mixing behaviour changes into it would make review harder. The comments stay as they are, since they still describe the code correctly.

For verification, the build has to compile cleanly first. After that, the best check is a side-by-side comparison: on a low-res screen, an HD screen and a screen taller than 1024, the label, high-score, carrot and count rects should come out identical to before for a few carrot counts. The release glide back to start_pos.x and the ball launch forces should also be the same frame for frame.